When the puzzle grid changes size, the Game window does not follow. The client area, the filter strip above the grid, the colour palette on its right edge, the LEDs and status bar under it, the solver log panel and its four buttons, and the centred Cancel button with its attempts label all stay where the old size put them. They overlap or leave gaps. The window should lay itself out again around the grid every time the grid reports a new size, and also at start and when View > Solver Log is toggled, so everything stays aligned.

The Grid model now raises a SizeChanged event, and the Sizer holds the geometry: Left, Top, Right, Width, Height, LedsTop, LedsHeight, StatusBarTop, StatusBarHeight and ClientHeight. The Game form has nothing that reacts to that event. The rectangles it paints with (LedsRect, StatusRect, ColorRect, and rcu, rca, rcl, rcd for the panel buttons) and the positions of ButtonCancel and LabelAttempts are never worked out again from the Sizer. SetListSizes already sizes the lists, but nothing ties it to a grid resize. I want one handler for Grid.SizeChanged that rebuilds all of this, and the same routine can run at start and on a Solver Log toggle, so there is only one layout path.

Width depends on the toggle. Without the solver log the window is Sizer.Right + 14 wide. With McAnalyzeA checked it reaches DescBox.Left + DescBox.Width + 10. So SetListSizes has to run before that width is read, because it places DescBox. Height comes from Sizer.ClientHeight. The filter strip sits 40 pixels above the grid. Each LED painter has to call SetMeasurements again, because its rectangles come from the cell size. The palette splits Sizer.Height into 14 equal slots, using integer division. Slot 0 is the whole strip of h * 14, and each swatch is h - 2 high, leaving a small gap. The four panel buttons are 100 by 17, placed 103 pixels apart starting at Sizer.Right + 12, in the row 20 pixels above the grid top. ButtonCancel is centred on the grid, and LabelAttempts is centred 24 pixels above it. Then Refresh repaints.

A test should resize the grid with the log both on and off. It should check that ClientSize matches the two width rules and that the status bar spans the full width. It should check that the last swatch ends inside the grid height, and that the Cancel button stays centred. The Sizer's vertical positions probably have to be up to date before the event fires. I still need to check where SizeChanged is raised.